When a selection's start and end sit on different inputs of a knot, a perfectly normal selection, with start to the left of end, is treated as reversed. Only a selection whose start really lies to the right of its end should be flagged as reversed, so that cuts come out right.

Once the end item is found, the current code sets nRightCut = i. It then skips the revert only if a right cut was already processed, if no left cut exists (nLeftCut <= -1), or if nLeftCut equals nRightCut. In every other case it sets _bReverted. So a left cut on a lower input than the right cut is also marked reversed, which is wrong. The comment argues that inputs are visited from high to low. That reasoning probably does not hold, and input 0 is the leftmost. The correct rule is that start lies right of end only when nLeftCut > nRightCut.

I am changing the equality check to nLeftCut <= nRightCut and correcting the comment. I keep the other break conditions as they are. Start and end on the same input still do not count as reversed, and a missing left cut still breaks without a revert. The loop direction and the code that later reads _bReverted still need a look, to confirm they agree with the "input 0 is leftmost" reading. A test should cover three cases: start on a lower input than end gives no revert, start on a higher input gives a revert, and the same input gives no revert.